The kharid and foroush code has misspelled names that callers have to copy exactly. The row number property on KharidDetail and ForoushDetail is spelled Radiff, but it is Radif on KharidDetailError and on the emtenae and gharardad lists. The grid-loading method on FrmKharidSurvey is SetDataKLharidDetailToGrid. The tests call that method by its string name through reflection, so every caller and test has to repeat the typos. I want the names to read correctly and consistently across the detail classes and the forms, and the tests to keep passing with the corrected names.

At present KharidDetail and ForoushDetail expose the row number as Radiff, backed by _Radiff. KharidDetailError and the emtenae and gharardad lists use Radif. The KharidDetail doc comment even warns that mapping code has to use each spelling as it stands. FrmKharidSurvey calls its loader SetDataKLharidDetailToGrid, and a comment in the same form repeats that spelling. None of this is a behaviour bug. It is naming friction, and the split spelling invites mistakes when mapping between detail and error objects.

I'll rename the properties and backing fields to Radif, fix the method name, and drop the now-pointless warning from the KharidDetail summary. The ForoushDetail summary mentions Radiff too and needs updating. While I'm in these files I'll tidy a few unclear locals as well: Kharid becomes kharidDetail, kharidingError becomes kharidDetailError, and t, ForushData2 and tbl2 get descriptive names. I'm renaming outright rather than keeping a Radiff alias property, because an alias would keep both spellings alive, which is the confusion I'm trying to remove.

The risky part is the string-based calls. The tests invoke the loader by name via Sample.Call, so the compiler won't catch a stale "SetDataKLharidDetailToGrid". I need to update both test call sites, and I should search the project for any other string or reflection references to the old method name, and for anything that binds Radiff by name. A grid column DataPropertyName or a designer binding is a likely candidate and probably needs a look. The public static ForushData2 rename can affect other code that reads it, so every reference has to follow, and I should check for anything that reaches it by name. Property renames will otherwise surface as compile errors, which is the easy case.

The tests should keep checking the same things under the new names. After the loader runs, Global.ListKharidDetail should yield Radif values 1, 2, 3 with no errors, and DoneKharid should be true. The combined foroush and kharid run should set both Done flags. The list-loading test should still give ListForoushDetail Radif values 1, 2, 4, 6 and ListKharidDetail 1, 2, 3, 4. Those tests now select d.Radif uniformly across all four detail lists.